An archive (HD) time channel loses its timebase when the sample interval in ticks is larger than an int can hold. Five minutes between values is already past that range. The channel should report the full long timebase, so that slower archive data lines up correctly on the time axis and in anything that depends on the channel's type base.

In HdTimeChannel, the TimebaseL override returns data.Timebase, which is probably the int-sized timebase of HdTimeChannelData. Typebase returns Timebase, not the long one. So the long-valued path runs through an int. For a timebase in ticks, five minutes is about three billion, which is beyond int.MaxValue, and the value comes back wrong. The data object probably already holds the full value as TimebaseL. I switch TimebaseL to read data.TimebaseL and Typebase to return TimebaseL. I don't widen the int Timebase property, because other callers may rely on it and it can't hold the value anyway. Whether those int callers still need a look is a separate question.

The test builds an uninitialized HdTimeChannel and feeds an HdTimeChannelData of type Analog an HdValueIterator with two values spaced five minutes apart. It places that data in the channel's data field and asserts that TimebaseL equals exactly the five-minute tick count as a long. If the value were cut to int on the way, the test would fail.